Several commission and production report tests depend on a shared scenario with hard-coded 2026 dates and its own insurer, line and balance figures. They filter by fixed months (March and April 2026) and check balances that only hold for that data. This makes them tied to the calendar. They also don't exercise the commission flow the application actually runs. The tests for extract, commission chart, production and evolution charts, and policy issuance should instead start from a commission received through the normal workflow and dated today. The taxes test needs no financial data at all. Each test should stay correct whenever it runs.

Today `LancamentoExtraEPagamentoEntramNoExtratoDoProdutor`, `GraficoDeComissoesSomaAsAReceberDoPeriodo`, `ProducaoAcumuladaEEvolucaoSomamOPremioDoPeriodo`, `ImpostosLancadosSaoFiltradosPeloPeriodo` and `EmissaoDeApolicesListaAsDoPeriodo` all open through `Cena()`. Their filters are fixed windows: March 2026 for production and issuance, April 2026 for received commissions, and January to June 2026 for the evolution charts. The evolution series they expect are "2026", "AUTOM" and "SEGURADORA X". The extract test expects a final balance of 180 over two rows, which means the producer starts with nothing before the 300 bonus and the 120 payment. All of this probably comes from rows that `Cena()` places directly, so the tests check the reports against data the real flow may never produce, and against dates that will drift out of any sensible window.

I'd rather build the starting state through the application itself. `ComissaoRecebidaComSaldo()` would issue a policy and receive its commission today. Every period filter can then become `Today` to `Today`. I don't want to keep `Cena()` and just move its dates forward, because that would still rely on hand-placed rows. Going through the real flow also checks that issuance and commission receipt feed the reports. `ImpostosLancadosSaoFiltradosPeloPeriodo` creates its own tax entries in the maintenance form, so it needs no financial setup. For that one I'll open the app with `SegurosTests.Abrir()`.

The expected figures change with this. In the extract, the received commission of 190 now comes before the bonus and the payment. The balance on the PAGAMENTO row becomes 190 + 300 − 120 = 370, and I'll put that arithmetic in the assertion message. The detailed extract for producer 1 then has three rows, and the payment's running balance sits at index 2. Producer 2 should still show zero rows, and that check stays as it is. The commission chart still expects 190 and production still expects 1000, now over today's window. The evolution series must match what the new setup issues: the current year, "RESIDENCIAL", "SEGURADORA UM", and "CORRETORA", which is unchanged. I still need to confirm those names against the helper's data. If the helper uses a different line or insurer, the `StartsWith` checks would fail for a reason unrelated to the reports.

For the issuance test, the empty case moves to `Today.AddDays(1)` through `Today.AddDays(30)`. That window is entirely after the issuance, so it should return nothing, as long as the helper dates issuance today and not in the future. One edge case is a run that crosses midnight between setup and filtering. That is unlikely but would make `Today` windows miss the data. I accept that risk in exchange for not depending on the calendar.

The evolution period tag is built as `"lstEvolucaoPeriodo:" & Today.Year`. The `Split(":"c)` that later picks the menu name and the expected series prefix keeps working, because the year contains no colon.

The tests should pin down a few things. Received commissions appear in the producer's extract with the correct running balance. The commission and production charts sum exactly the day's amounts. The evolution charts label their series by year, line, insurer and producer from real issued data. The issuance listing respects both sides of the period. Other tests in this class that still use `Cena()` probably need the same review later.